Two problems show up in the LN connection settings. First, when Revert restores a connection whose stored ionapi JSON is empty, the base URL and tenant shown in the UI still hold the values from the file that was just discarded. Second, if a new JSON fails to parse, the displayed URL and tenant go blank even though the stored JSON is unchanged. In both cases the UI should reflect the JSON that is actually stored. Separately, when testing the connection or uploading printers fails, the service client should be aborted rather than left open.

Revert calls ReadPropertiesFromXml, then ParseIonapiJson(IonapiJson), then UpdateUI. ParseIonapiJson sets baseUrlInJson and tenantInJson to String.Empty before it deserializes. That causes two faults. If the reverted JSON is empty, the parse body probably never runs, so the cached values from the previous file stay in place. If deserialization throws, the cache is already cleared, so the UI shows empty fields while the stored JSON is still the old, valid one. I will move the reset inside ParseIonapiJson to just after a successful Deserialize, so that a parse error leaves the cache untouched. In Revert, I will clear both fields to null before parsing, because that path must never keep stale values, and an empty reverted JSON should leave them empty. Resetting in Revert alone is better than resetting on every parse, because editing a bad JSON should not lose the last good values.

The connection test and the printer upload each create a QueryClient inside the try block and close it only on success. In the catch, the client is out of scope and is simply dropped. I will declare the client before the try, initialised to null. In the catch, I will call Abort only when the client is not null, since the constructor itself can throw. Calling Close on a faulted client would probably throw again, so Abort is the right call there. The same pattern is needed in the printer status getter and GetAvailablePrinters, while the retry and command paths need an Abort call in their catch. The doc comment on GetAvailablePrinters will need to change to match.

Tests should pin down four things. After Revert to an empty JSON, the URL and tenant fields are empty. An unparsable JSON leaves the previous values displayed. A valid JSON missing a key still yields an empty value for that key. A failed connection test aborts the client and shows Error_CannotConnectToService.